The Facebook tests don't model a real restart. A test can't tell "same session" from "app relaunched with saved prefs", so it can't check that a returning player is recognised from stored data alone. Sharing isn't checked to resume the game after a pause. The invite test never shows that nothing is credited before a user id is stored.

Today `Play.Fresh()` does everything at once. It goes offline, resets the engine, deletes PlayerPrefs and clears the static `FB`/`FBholder` state. So a test has no way to simulate closing and reopening the game while keeping the prefs file. The helper is being split: `Fresh()` will mean a new install, and `Launch()` will reset everything except PlayerPrefs and the server. In the name-change test I will call `Play.Launch()` between the two logins. The second login then runs against a relaunched program with the prior prefs, and the renamed first name has to come from the server, not from leftover statics.

For the share test, I will load scene0 first, set `Time.timeScale` to 0, then click ShareWithfriends. I will assert it comes back as 1 alongside the feed text, so the share path is pinned to unpausing. In the invite test, after inviting, I will relaunch and wipe prefs, then load scene0 and assert `getiswasInvited` is 0. Only after that does it set `idusers` and expect 1. This guards against the invite being credited without a stored user id. Other test files probably need extra waits where scene loads now complete asynchronously.